The hue adjustment action stores the wrapped difference between the requested and current hue in a local named `adjustmentAdjustment`, which says nothing about what it holds. Give it a name that states its meaning so the hue math is easier to read and maintain.

Right now the action computes (256 + adjustment - newState.Adjustment) % 256, passes that to ImageTransformUtils.HueTransform together with newState.SmartImage.OriginalImage, calls newState.UpdateImage with the result, and then stores the requested adjustment in newState.Adjustment. The comment above it already works an example, current 200 and requested 50 giving 106, and explains that the added 256 keeps the result non-negative when the request is below the current value. But the local is named `adjustmentAdjustment`, so a reader has to work out from the comment that it is a hue difference. A name like `hueDifference` says that directly.

This is only a rename of a local, so the behavior does not change. The formula, the wrap into 0 to 255, the call to HueTransform on the original image, and the order of UpdateImage and the Adjustment assignment all stay as they are. The variable is local, so no other code needs to change. The existing comment still reads correctly with the new name. No new test is needed. If there are tests for the hue action, they should still pass without edits, including the case where the request is below the current value, such as current 200 and requested 50, which gives 106.